The SFTP constants carry misspelled and duplicate enum names. These include AcessTime and AcessTime64Bits, Attrs as an alias of FileAttributes, ForSftpFile and ForSftpFolder as aliases of File and Folder, and OperationNotDeclared for status code 8, which is SSH_FX_OP_UNSUPPORTED. Each value should have one correctly spelled name, so callers and tests stop choosing between synonyms and misreading status 8.

Today SFtpConstants.ItemType has three names for files and for folders: ForSftpFile equals RegularFile, the same as File, and ForSftpFolder equals Directory, the same as Folder. ValidAttributeFlags also keeps AcessTime beside AccessTime, and Attrs beside FileAttributes. Status code 8 is called OperationNotDeclared even though its comment says SSH_FX_OP_UNSUPPORTED. The aliases hold the same values, so nothing misbehaves. The cost is readability and the chance of mistakes. I am not adding Obsolete shims. These names are probably internal and used only across the solution, so the cleanest result is to delete the aliases and rename OperationNotDeclared to OperationUnsupported. AcessTime64Bits is the exception: it becomes AccessTime64Bits rather than being dropped, because no other access-time name covers the sub-second flag.

Once the aliases are gone, every use has to move to the survivor. That covers FileExists and FolderExists, the file-creation path, the DefaultSFtpAttributes constant, the access-time and attributes setters, the share-mode catch blocks, and these payload tests. The compiler will flag any use I miss, and other unshown files probably need a look too. The OpenFile tests for versions 3 and 6 should set the type to ItemType.File and still expect the same wire bytes, including the type byte 1 in version 6. That pins down that the rename leaves the encoding unchanged.